The MainView partial class does not compile. Several of its partial files declare the same members again. In this file, RtaBasedOn_OnClick, RtaWeighting_OnClick, RtaResolution_OnClick and ShowTones_OnClick each appear a second time, and the fuller copies live in MainView.10.xaml.cs. Other partial files have the same kind of repeats. I want one live definition of each member so the project builds and the menu handlers keep working. The shorter repeats should stay readable and should not be deleted outright.

MainView is split across many partial files. In this file the four RTA and tone menu handlers, RtaBasedOn_OnClick, RtaWeighting_OnClick, RtaResolution_OnClick and ShowTones_OnClick, are full method bodies. These handlers read the MainViewDataContext, apply the chosen option, and finish by calling EnablingMarkerAndFileCommands. RtaWeighting_OnClick also resets Mouse.OverrideCursor to null. The same four names are defined again, more completely, in MainView.10.xaml.cs. C# rejects a member declared twice in one partial type, so the class fails to build. The same thing happens with other members such as InitGui, LoadData, FftAndToneAnalysis and the print-preview members in other files.

I could delete the shorter copies or merge the two bodies. I don't want to do either yet. Comparing them line by line is a separate job, and the shorter copies still show intent. Instead I wrap each repeat in #if DUPLICATE_MEMBER, with a comment naming the file that holds the fuller copy. That symbol is probably never defined, so the compiler skips these blocks and the file in the comment becomes the single definition. Neighbouring members stay untouched: WeightingMenuItem_OnSubmenuOpened, ShowTonesItem_OnSubmenuOpened, TraceCursorDataChanged and RtaOptionItem_OnClick remain live. Each #endif has to close right after its method's closing brace so nothing else gets excluded.

I still need to check that the XAML Click bindings resolve to the kept versions with the same signatures. I also need to check that the fuller copies keep the call to EnablingMarkerAndFileCommands and, for weighting, the cursor reset. A test should confirm that the project compiles with DUPLICATE_MEMBER undefined. It should also confirm that choosing each RTA option still updates the data context and re-enables the marker and file commands.